The self-test code is hard to follow. Test groups are named after audit rounds ("eighth audit" and similar) rather than after what they check. Local variables have names like `ctx`, `send`, `quit`, `res`, `path8` and `shownCert` that say nothing about their role, or something misleading. The access-mask checks use bare hex numbers, so a reader has to decode each one.

I want the pause tests and the data-file ACL tests readable on their own: descriptive group names, variables named for what they hold, and access rights written by name. Every check, and every message it prints, must behave exactly as it does today.

The host-pause block builds `HostPause` objects through a lambda called `ctx`. The first instance is `send`, the one created after the simulated reboot is `quit`, and the one that gets `Clear()` is `res`. None of these names fit. `ctx` is a factory that produces a fresh pause helper each time, as after a service self-update or a crash. `send` is simply the first helper. `quit` is the helper seen after the boot ID changes. `res` is the one being cleared. I'll rename them to `newPause`, `first`, `afterReboot` and `cleared`. The later `File.Exists` and `WriteAllText` calls go through their `FilePath`, so those references have to follow the new names too.

The ACL group is `EighthAuditTests`, which only records when it was written. It checks `HostAccessOk` against DACLs, and then how `TrustStore` behaves when `FileOk` rejects the file, throws, or accepts it, plus atomic save with `Secure`. I'll call it `DataAclTests`. Its paths `path8` and `path8s` become `trustPath` and `savePath`, and `shownCert` becomes `shown`, because it holds the prompt text and not a certificate. The test groups in the other files are being renamed the same way (`CanonicalKeyTests`, `SessionTests`, `ResumeKeyTests`, `ClaimPromptTests`, `InstallHardeningTests`). Wherever the suite calls these methods needs updating; I still need to look at that call site. The check message strings, including the "V1 (osmý)" prefixes, stay as they are. They are output, and changing them is not part of this cleanup.

For the mask loop, I'll use named constants on `DataGuard` instead of the literals. The mapping is 0x2 to WriteData, 0x4 to AppendData, 0x40000 to WriteDac, 0x80000 to WriteOwner, 0x10000 to Delete, 0x100 to WriteAttributes, 0x10 to WriteEa, 0x10000000 to GenericAll, 0x40000000 to GenericWrite and 0x2000000 to MaximumAllowed. The labels in `n` already say which right each entry is, so the names just make the code agree with them. I'll check that each constant exists on `DataGuard` with exactly these values. If one differs, the test silently checks a different bit, which is worse than a hex literal.

There is a typing subtlety. The loop iterates over an implicitly typed array of anonymous objects, so every element's `m` must have the same type. Before, that came from explicit `(uint)` casts. With the constants, the remaining full-rights entry has to be written `0x1F01FFu`. Otherwise it is an `int`, the anonymous types differ, and the array won't compile. The separate `A("", 0x1F01FF)` calls outside the loop are fine as they are, because `A` takes a `uint` and the constant converts implicitly.

I'm also replacing the two bare masks in the Everyone/Authenticated Users/CREATOR OWNER check, 0x40000 and 2, with `WriteDac` and `WriteData`. I'm not pulling the `0x1F01FF`/`0x1200A9` values in `safeDacl` and the Users read-only case into names. There is no obvious matching constant for them, and inventing one is outside this cleanup.

Nothing here should change behaviour. The proof is that the whole self-test suite compiles and every check in these groups still passes with identical messages. That covers the pause lifecycle: inactive without the file, `Set` writes once with the boot mark, survives a clock change, ends on a different BootId, falls back to boot time within the tolerance, clears, and stays paused on a corrupt or unverified file. It also covers each write-type right making a foreign ACE fail `HostAccessOk`.